In the GameOn match leaderboard fetch, the nested second request, which loads the neighbors and the current player, names both of its callback parameters `text2`. Readers cannot easily tell the success body from the error body. Give them names that say what each holds, with no change in behavior.

After the first page of the match leaderboard comes back, the code issues a second GetRequest. Its success callback deserializes the body into a GetMatchLeaderboardResponse, copies `neighbors` and `currentPlayer` onto the existing `leaderboard`, and calls onSuccess. Its error callback wraps the code and body in a GameOnAPIError for onError. Both lambdas call their string parameter `text2`. The name only marks it as the second response. It does not say that one is the neighbors payload and the other is an error message.

I rename the success parameter to `neighborsText` and the error parameter to `errorText`, and I update each use inside its own lambda. This is a pure rename with the same types, calls and control flow, so callers are unaffected. The comment about errors on the second request discarding the first page still holds. Existing tests for success and error paths should pass unchanged.